Every place in the Catacomb Lair scripts that starts a sequence writes the call as `((ISequence)sceneVar_X).Play(...)`, or with the fully qualified `Melnoro.Sequence.ISequence`. The cast adds nothing a reader needs, makes long lines harder to scan, and could hide a type mismatch until the scene runs. I want these calls written as plain `sceneVar_X.Play(...)` across this file and the other Melnoro.Script.Generated scripts. Behaviour must stay exactly the same: the same null checks, the same "Play Sequence: null sequence" logging and the same completion callbacks.

Right now every sequence start in this file has the same shape. A null check on a `sceneVar_` field, then `((ISequence)field).Play(callback)` with either a `point_..._After` method or `null`, and an else branch that logs "Play Sequence: null sequence" and sometimes falls through to the next step. Examples are the platform raise paths, the hint-book page swap, the Keith fight fail chain through `KnifedGameOver` and `Cemetery_TombInterior_GoTo_GameOver`, `General_Walking_Disable`, and `TrapSpears_ComeDown`. The cast is the only thing I want to touch.

I think the cast is noise rather than something the code needs. I'm fairly sure these fields' declared types already expose `Play` as a public member taking the callback, but I still need to check that. It's the one thing that decides whether dropping the cast compiles. If a field's type implemented `Play` only explicitly on `ISequence`, the direct call would fail to build. That would be better than silently changing behaviour, but I'd want to know before touching dozens of call sites. An explicit cast to an interface on a non-sealed class type also compiles even when the class doesn't implement it, and only fails at run time. Calling `Play` directly moves that check to the compiler, so that's a real gain on top of readability.

I thought about two alternatives: adding a small helper that wraps the null check, the cast and the log, or keeping the cast and only shortening the namespace. Both leave the call sites looking different from how the rest of the code calls methods on these fields. The helper would also change the shape of every branch, including the ones with an else-path fall-through, like `FAILPunched` falling back to `KnifedGameOver` and then to the game-over screen. I want each call rewritten in place, with nothing else around it moved.

Ordering is the main edge case. In the left-side raise branch, the hint-book step `point_f06a52db..._In` deliberately runs right after `RaiseLeftSide.Play` is called, not from the After callback. That has to stay exactly where it is, and so does every `_GlobalVariables_.EventArgN` assignment made before a `ChangeLayer` sequence that reads it. The null checks stay as written, including the `(object)field != null` form used in one of the other files. I'm not touching that comparison, only the call. Callbacks pass through unchanged too: method groups stay method groups, and the explicit `new Melnoro.Sequence.SequenceEnded(...)` wrapper in the recovery-success path stays as it is.

The same pattern exists in other scripts in the namespace: the Keith fight recovery and QTE layer switches, the lever logic with `LeverMiddle_WillNotEngage` and `LeverUpDown_TurnOff`, and the fight-end video and its follow-on transitions. Some use the short `ISequence` name and some the fully qualified one. I'll change them all together so the codebase doesn't end up half converted. After that I should check whether any `using` for the sequence namespace is still needed in each file; probably it still is for `SequenceEnded`.

For verification, the first bar is that the project builds with no new errors at any rewritten call, which confirms `Play` is reachable on each field type. Beyond that, a test should pin down behaviour on both branches of a representative call site. With a stub sequence assigned, `Play` is invoked once with the expected callback, and the callback drives the next point. With the field null, the log line is emitted and the fall-through still reaches the game-over sequence in the Keith fight chain. It's also worth a search to confirm no `(ISequence)` or `(Melnoro.Sequence.ISequence)` cast in front of a `.Play(` call remains anywhere.